When an analyser's ASTM record reaches the LIS in more than one received part and a multi-byte UTF-8 character (for example the "ü" in a patient name) falls across the boundary, the rebuilt message may garble the name. The reassembled record should match the sent text exactly.

LisAstmMessage.ToMessage takes the received parts as a list of byte arrays and fills Content with the resulting records. Nothing in the test file confirms how it turns bytes into text. Still, the likely failure mode is that each part is decoded on its own. In that case the lead byte 0xC3 of "ü" ends one part and its continuation byte begins the next. Each half would then decode to a replacement character, and the patient name gets corrupted. The code needs to join the parts, or use a stateful decoder, before turning bytes into characters. I still need to look at how ToMessage handles frame boundaries and checksums so that the fix keeps them intact.

The regression test should pin down exactly this split. It encodes a real P record containing "Müller" and cuts the bytes just after 0xC3, so the character straddles the two parts. It then asserts that Content holds only the original record, carriage return included.